When the player hits the end trigger, each checkpoint is judged on its own. Every active one calls setCount2 and every inactive one reports the tag to _pointslevel, so scoring or the checkpoint prompt can fire several times. The end should be judged once: the checkpoint prompt if any checkpoint is still active, otherwise a single score report.

Right now the trigger loop in checkpointends walks all of checkpoints and branches per element. With several checkpoints, a mix of active and inactive ones fires both setCount2 and _player._pointslevel in the same pass. All-inactive reports the tag once per checkpoint. The intent is really "any still active?" versus "all inactive?". So I break out of the loop on the first active checkpoint after calling setCount2. I only call _pointslevel when the loop reaches the last index, which it can only do if every earlier checkpoint was inactive. That keeps the existing loop shape rather than adding a separate pass.

If the array is empty, nothing runs, same as now. checkending has the identical loop and needs the same fix, plus its comment. The scene helper's note about one checkpoint per race can be simplified. Tests should pin down these cases:
- one active checkpoint among several leads to exactly one setCount2 and no scoring;
- all inactive leads to exactly one scoring call.

The skip-checkpoint test probably needs its Points1 preference seeded.